The canvas view's drawing code is hard to read and risky to change. Much of its state lives in fields with short, meaningless names, such as the hovered constraint badge, the start node of a line being drawn, the band-selection rectangle, the first corner of a new rectangle, the dimension tool's click points and the inline dimension editor. Even the comments have to refer to these opaque names. I want this state to carry names that say what it holds, across every file of the view that uses it. Drawing, hovering and selection must behave exactly as they do today.

The rendering methods read a set of instance fields whose names, like awl, awb, aur, aus, axb, avk, avl, awe, awo, avi, awr, awv, aww and axe, tell nothing about their role. You only learn what each one means from how it is used. awl is the hovered constraint handle, and its Type is compared against "Toggle:Parallel", "Toggle:Perpendicular" and "Toggle:EqualLen" to light up the matching badges. awb is the start node for the dashed guide in DrawVerticalGuides. aur and aus are the two dragged nodes that gate the measurement line. avk gates the band-selection draw while avl is the rectangle. awe is the new-rectangle tool's first corner and awo says whether the height is being typed. awv and aww are the dimension tool's two clicks, and axe marks the phantom-face case. The comments already have to explain these names, for example "avk only gates the draw; the rectangle itself is avl". That is a sign the names are the problem.

I will rename the fields themselves and not add descriptive properties that forward to the cryptic ones. The view already uses forwarding properties: _scale, _currentZoom and _viewScale all read avd, and _origin, _panOffset and _translateTransform all read avc. That pattern leaves several names for one value, and the opaque backing name is still where you land when you go to the definition. Renaming the backing field fixes the problem at its source. For avd I rename the field to _pixelsPerMm and keep the existing properties forwarding to it, so callers of _scale need no change.

The names I choose follow how each value is used: _hoveredConstraintHandle, _drawLineStartNode, _draggedFirstNode and _draggedSecondNode, _hoveredDimAnchor, _bandSelectionStart and _bandSelectionRect, _rectFirstCorner, _isTypingRectHeight, _hoveredItem, _inlineDimEditor, _twoClickStartPoint and _twoClickEndPoint, and _twoClickLeftLockedWall. The view is a partial class spread over several files, so every reference has to move together. That includes TouchesDraggedNodes, IsHitLine, IsHitTargetLine, the dimension editor's focus handlers, CompleteSelectionRectangle and the ToScreen and ToWorld helpers. Any reference I miss is a compile error, not a quiet change in behaviour, so the compiler helps here. A few names, such as aws, avc, axr and avu, I leave for another pass to keep this one manageable.

There is one trap. ApplyMultiSelection declares a local named awi that shadows the field and saves its earlier value, then restores it in finally. If I rename only the field, or rename the local to the same new name, the save-and-restore could end up referring to the wrong thing. I will give the local a distinct name such as wasRewiringSelection and the field the name _isRewiringSelection. I also have to update the comments that mention old names, including the one in DrawVerticalGuides, the bracket comment in the rectangle preview and the world-to-screen doc comment, so they don't point at names that no longer exist. Reflection or XAML might refer to any of these fields by string, and I still need to check that.

Every condition keeps its shape. The hover tests still match LineId or TargetLineId against the line or its partner. The measurement line still needs the first dragged node set and the second unset. The typed rectangle sizes still keep the sign from which side of the first corner the cursor is on. The dimension preview still branches on whether the end point exists.

For testing, the build succeeding across all the partial files is the main check. Beyond that, I want to confirm by hand or with a render check that these still behave as before: the orange hover highlight on both ends of a parallel, perpendicular or equal-length badge, the band-selection rectangle, the bracketed width or height label in the rectangle tool, and the dimension preview in both its one-point and two-point states. Nested multi-selection updates should also still restore the earlier rewiring flag and not reset it to false.